The file-conversion handlers in the WebAPI test app build a second ArrayList that is just a copy of filesArray, then post and count from that copy. The same happens in both the single-request handler and the parallel one. The parallel loop also copies each save path into a second local for the thread-pool callback. These duplicates make the handlers harder to read and suggest a safety concern that does not exist. The handlers should work directly from the collected file list and the per-iteration save name, and their behaviour should stay exactly the same.

Right now each handler fills filesArray with the chosen filenames and then walks it again to build filesArrayConst, an identical ArrayList. Nothing touches filesArray after that point in the regions I'm working in. The single-request path passes the copy to PostFileAndConvert together with output.zip in the folder. The parallel path reads _numberOfFilesToConvert from the copy's Count and loops over the copy. For each file it builds a fresh one-element singleFileArray and a save name, then assigns that name to savedDocFileNameString, with a comment about passing it into the flow.

I don't think either copy protects anything. PostFileAndConvert gets a list that no other code writes to afterwards, so the snapshot has no purpose. The per-iteration copy looks like a guard against closure capture, but saveDocFileName is already declared inside the for body. Each iteration gets its own variable, so each QueueUserWorkItem lambda captures its own value. That would only be a problem if the lambda captured the loop index i, and it doesn't. Both filenameStr and singleFileArray are per-iteration too. So I can pass filesArray straight through, take Count from it, index it in the loop, and use saveDocFileName directly in the callback for both the post and the log line. I'm deliberately keeping singleFileArray, because each work item still needs its own one-element list to post.

The risk to check is whether filesArray changes after the handlers start queuing work. In these handlers it is only filled before the copy point. I should still look at the surrounding code to confirm nothing appends to it while the parallel items are running. The workers only read their own singleFileArray, not filesArray, so even then the posts wouldn't be affected. _conversionDoneEvent and the rest of the completion logic are unchanged.

A test should pin down that every selected file still produces one post with the right save name. For example, a.docx should save as a.zip or a.html beside it, and the log should list each distinct name rather than repeating the last one. _numberOfFilesToConvert should equal the number of selected files, so the done event fires only after all of them finish. The single-request path should still write output.zip in the chosen folder.